Closing the main window with unsaved changes asks whether to save them. If the user answers Yes and the save then fails, the window must stay open with the edits intact rather than closing and losing them. Nothing pins this down today. The close-window test helper can only answer one message box, but this path shows two: the save question and then the error. The helper needs to answer several boxes in turn, and other test classes should be able to use it too.

CloseAnswering runs a 200 ms timer while the form closes. On the first tick that finds another visible form, it stops the timer, records that box's text and sets its DialogResult to the single answer. A failing save on close raises the save question and then an error box, so the second box would never be answered and the test would hang. I'll change the parameter to params DialogResult[] answers. A counter indexes into the answers, the text is captured only for the first box, and the timer stops once every answer is used. Because of params, the existing single-answer calls still compile unchanged. I'm also making the helper internal, since the Welcome dialog test in another class wants to close a dialog and assert that no box appeared at all. One edge case: if fewer boxes appear than answers are given, the timer just keeps polling. So callers should pass exactly the sequence they expect.

For the test, I make the save fail by deleting the document file and creating a directory at the same path. I also turn off UploadDocuments so no sharing or upload prompt comes before the save. I answer Yes and then OK, and assert that a question was shown and that main is not disposed. Both the directory and the setting are restored in a finally block, so the later No-close step and other tests still work.